The utility class can only tell where two lines meet as a flat x-y point. Code that works with 3D screen positions, such as reel and payline placement, also needs a depth for that crossing. It needs an intersection that keeps a sensible z.

The class already has LineIntersection, which takes two pairs of points and gives back a Vector2 where the lines cross in the x-y plane, or false when they don't. Callers holding Vector3 positions lose depth that way, so each one would have to rebuild z by hand. I'll wrap LineIntersection rather than write a new solver, so the 2D math stays in one place. I'll take z along p1 → p2. I project the crossing point onto that segment's x-y direction to get t, then interpolate p1.z to p2.z by t.

A degenerate p1 == p2 in x-y would divide by zero, so I fall back to t = 0, which is p1's z. On failure the out value is a zero vector and the result is false. A test should check that a crossing matches LineIntersection in x and y and that its z is interpolated. It should also check parallel lines and a zero-length first segment.